The shop panel in the HUD no longer builds against the reorganised game session. The session's members for the gold balance, for recording a purchase, for the info font and for drawing the player's orb sprite have new names, but this panel still calls the old ones. It must work with the current session API again. Buying a card should check and spend the same balance that the panel shows in its "Current Gold" chip. The highlight that marks a card as affordable must also keep matching the rules that actually let a purchase through.

In its current form the panel reads and spends `world.Gold` in three places. The first is the funds check in the purchase path before deducting `card.Priority`. The second is the "Current Gold" wallet text in the draw code. The third is the `affordable` flag that highlights a card. Purchases are logged through `world.Add(card.Name)`. The font comes from `world.infoFont`, and the orb icon is drawn with `GameSession.DrawPlayerSprite`. The session class now exposes these as `PendingAmount`, `RecordEvent`, `Font` and `DrawFrame`. Other callers are being moved to the new names at the same time, for example `StartRound`, `GetParticleSystem` and `Difficulty`.

I am renaming the call sites directly rather than adding forwarding aliases on `GameSession`. Aliases would leave two names for one value, and the other files are already moving to the new names. The call arguments stay exactly as they are, including the clamp of `RoguelikeLevel` to 0–5 and the `openness` fade. Only the member names change.

Consistency matters most here. The funds check and the deduction must both use `PendingAmount`. The comment relies on the earlier check to guarantee the balance never goes negative. If only one of the two moved, that guarantee breaks. The `affordable` highlight is documented as mirroring all three `TrySpawn` checks, so its funds test must use the same member. The wallet chip must show it too, so what the player sees is what gets spent. The "Not enough gold" message text still interpolates `world.Gold`. I need to check whether that member still exists on the session and whether it still holds the same value as `PendingAmount`. If either is false, the message could report a wrong balance or fail to build.

A test should pin down a few cases. With a balance exactly equal to `card.Priority`, the purchase succeeds, leaves zero, and records the card name once. With one less, the purchase is refused, nothing changes, and a message is queued. The wallet text and the affordable flag should change together with the balance. Drawing should still skip everything when either the pixel texture or the font is null.